In survival, the regular NPC spawner only brings animals on day 1, although enemies whose first allowed day is 1 should also spawn beside them. Later-day enemies must still be held back. At dawn, the enemy wave manager should also remove the distant wave zombies that never engaged the player, not only release the ones that were following or attacking. Without this, leftover night enemies pile up into daytime.

The spawner fills up to a cap, and the log says "Cannot generate new NPC, there is 6/6" once it is full. The day-1 pool should follow each type's minDaysCount in CConfigNPC.npcGeneratorData, so enemies with a value of 1 belong in it. Right now it seems to draw only animals, probably because it filters by category before it looks at days. The fix is to pick by minDaysCount against the current day for both categories, not to hard-code enemy types. The test boots Wild1, waits in half-second steps and collects every typeOfNpc it sees. It checks the log for the cap only every 20 iterations, so the loop stops soon after the spawner is full. It then asserts that at least one type is in ENpcCategory.Enemy and that every type seen has minDaysCount equal to 1. That second assertion guards the edge where later-day enemies leak in.

At dawn, CEnemyWaveManager currently logs "stop" for engaged NPCs. Zombies that are far off and never saw the player are left wandering. The wanted behaviour is to remove the farthest of these and log "CEnemyWaveManager: remove: " followed by the NPC.

To test it, I spawn a straggler zombie through GenerateNPC about 19 units from the player, out of its sight, after the others are engaged. After dawn I assert the remove log line and that the straggler is gone from GetNpcsByType. The engaged ones should still only be stopped. The remove rule needs to pick by distance and unengaged state, not simply destroy all wave NPCs.